The twips-to-pixel factor of 20 is written as a bare literal in many places across the SWF code: clip positions and transforms, text field heights, scene matrices, label font sizes, the rasterizer and the stage frame size. Each copy has to be kept in step by hand, and a reader has to know that 20 means twips. The conversion should be defined once and used the same way everywhere, with no change to behaviour.

In SwfClip the literal 20f turns up in four places. The field height divides EditText bounds by 20. The measured text height divides the result of SwfTextRenderer.MeasureHeight by 20. The placement code turns TranslateX and TranslateY into X and Y by dividing by 20. The transform builder goes the other way and multiplies new Vector2(X, Y) by 20. Only one of these has a comment saying "one Flash pixel is 20". I will name the factor once as a shared constant, TwipsPerPixel, and put it on SwfShapeGeometry. The rasterizer already works in that geometry's units, and its point * 20f conversion shows the same factor. Putting it there lets every SWF consumer use a single definition instead of each file keeping its own private const, as Engine_SwfScene's label code does today.

The constant must be a float const equal to 20, so every expression keeps the same float arithmetic and gives the same results. That includes the Engine_SwfAssets frame size with its Mathf.Max guard and the local const in Engine_SwfScene, which now takes its value from the shared constant. The multiply in the SwfClip transform has to stay a multiply, and the divides stay divides. Tests should pin down the round trip: a TranslateX of 300 gives X of 15, and the rebuilt Transform2D origin is back at 300 twips. They should also check that a 240-twip font still becomes a 12 px label.